The locals in the status-trigger click handler carry unclear names (LplcBlk, Nbit) that hide what they hold: the resolved PLC address and the bit number. Rename them to plain descriptive names so the code is easier to read, with no change in behaviour.

The handler returns early when _devType.PLCBlock is null. Otherwise it asks configStatus.BlockSubItem.GetBitAddr to resolve dev.Index into two out values, returns silently if that fails, and passes both values to PLC.TrigBit with configStatus.Name, false and 1000. The names LplcBlk and Nbit are unclear; judging by where they are used, they are an address string and a bit number. Naming them addr and bit makes the call to TrigBit read plainly. The same kind of cleanup is going on in the report code, where pgID and lim become program and hasProgram.

This is a rename only. The nesting, the early returns, the arguments to TrigBit and the comments about the silent failure and the tooltip timing all stay as they are. The variables are local to this block, so nothing outside needs to change. A check only has to confirm that the build succeeds and that clicking a status still triggers the same bit.